The host knows only the menu and the run scene, so blocks mode, with its cube, chaser, score blocks and lanes, cannot be reached by playing. Several scripts, including the Facebook friends picture, the menu ornaments and the logo scaling, appear in no scene. Tests get around this by building throwaway objects at build index 2 inside each test, so they check layouts the game never has. Blocks mode should be a real third scene that can be loaded directly, and the other scripts should sit in the scenes that use them, so the tests cover what players actually see.

Right now Job21_BlocksMode registers its own builder for index 2 before calling Load(2). That builder creates a "Cube" with a BoxCollider, CubeController, smallcubeCollision (limit 2, with the continue and restart buttons disabled) and ColliderControl, a "Chaser" at z −3, the "Block", "scoreBlocks" and "Lane" colliders, and a left-aligned HittoEnemyScript on "Lane". Job22_FriendsPictures also registers index 2, only to create a "Facebook" object. Neither layout belongs to any scene in the game. They exist only so these scripts have somewhere to run, and the two tests quietly disagree about what index 2 is.

I'm giving index 2 a real blocks-mode builder and registering it in the host next to the menu and run scenes. I'm also moving the Facebook picture, the two ornaments and the logo into the menu builder. The tests then load the real scenes and stop building their own. The other option is to keep per-test registration and simply mirror the real names. I'm not doing that: it would still test a hand-made copy, and any drift between the copy and the real builder would go unnoticed. I still need to check that the test base registers the same builders the host does. If it doesn't, Load(2) in the tests would find nothing.

Job21 then has to follow the real scene. The lane the blocks builder lays out will be named "leftLane", so the OnTriggerStay contacts target that name. The touch at 600 followed by the touch at 100 stays the same, as does the rule that only the second contact starts an iTween on "Main Camera". I no longer want to hard-code two scoreBlocks hits. The test should read smallcubeCollision.limit from "Cube" and hit that many times, so it still pins down "after the limit, the chaser falls back by 2.5" whatever limit the scene sets. The test still assumes the chaser starts at z −3, so the blocks builder must put it there. Job22 just loads index 0 and expects "Facebook" to carry PictureFromFacebook.

The host should also be able to open a scene other than the menu. It will take an optional build index as its first argument and fall back to 0 when none is given. It also needs hold, release and mouse commands so blocks mode can be played from standard input. The tests should pin down the scene names and components each builder provides, the limit-driven fallback, and the rule that only a touch on the matching side of the left lane pans the camera.